When a host has more than one iSCSI interface, the parsed network info counts iSCSI NICs as non-iSCSI too. Every interface whose address differs from at least one iscsiadm address ends up in the non-iSCSI set. Only interfaces that match none of the iscsiadm addresses should be reported as non-iSCSI, so that the NIC counts in the report are right.

For each inet address, the parser loops over the iscsiadm addresses. In the branch where the current iscsiadm address does not match, the only guard is that the address is not 127.0.0.1. It then adds the address to NonIscsiInetDTO and may add its interface name to noniSCSIIFaceNameList. With one iscsiadm address this works. With several, an interface that matches one address still fails to match the others, so it is also labelled non-iSCSI. removeDuplicates only collapses repeats. It cannot undo a wrong label.

The smallest fix keeps the existing loop shape and adds one more condition to that branch: the address must not be in ipAddressesList at all. I leave the repeated adds and the removeDuplicates cleanup as they are, and I correct the comment. The test should use a host with four iSCSI interfaces (eth1, eth2, eth4, eth5) plus eth0. It should assert four initiators, NumberOfPhysicalNICs of 4, and NumberOfNoniSCSIPhysicalNICs of 1. I still need to check that network_info.txt really contains those extra interfaces and matching iscsiadm addresses.